The congregation import/export view models no longer match the members they call. The territory confirmation before an address import gets its label from a different helper in each view model. The family-head filter and the KHS and CSV person import calls also use names that do not line up with the person model and import routines they depend on. The result is that the import/export screens cannot be built and run reliably. I want every one of these view models to use the same current names. The territory confirmation should show the territory's code and name the same way everywhere.

Before an address import, this view model builds a confirmation message from ImportTerritoryAddressesMessage1, the Territory label, the result of bhde.GetTerritoryByID(0, SelectedTerritory), and ImportTerritoryAddressesMessage2. The neighbouring view models produce that same message with tlf and GetTerritoryString. The file also has three other calls that look out of step. It runs the KHS import through ImportFileFromPath and the dated CSV person import through ImportFromCSVByDate. It filters exported persons on IsFamilyHead, while the person list elsewhere is being moved to FamilyHead, ID and PersonID.

The cause is naming drift. One intent, "territory code and name for display", has ended up under several names, and the import entry points carry names that do not say what they import. I am settling on GetTerritoryCodeAndName for the label, ImportKhsFile and ImportCsvPersons for the two imports, and FamilyHead for the filter. I could keep the old names as thin forwarding members, but that would leave two spellings of each concept in the model and invite the drift to return. Renaming the call sites to one name per concept is cleaner.

The same sweep has to reach the sibling view models. That covers the maintenance-assignment import, the emergency-contacts export, which should now write to the path the user chose, the message window type, the congregation export and its user-access calls, and the persons XLSX export that filters on FamilyHead and matches reports by ID and PersonID. I still need to check that ImportKhsFile and ImportCsvPersons exist with the same string-returning signature the await expects. I also need to check that GetTerritoryCodeAndName takes the same (0, SelectedTerritory) arguments. Apart from the call sites, behaviour should not change. The confirmation still appears only when SelectedTerritory is set, and the family-head filter still runs before the count placeholder in the export message is filled in.

A test should confirm that the territory confirmation text contains the selected territory's code and name, and that no confirmation appears when no territory is selected. With the family-head option on, only family heads should be exported and the confirmation count should match. Both import commands should still set ImportLog from the routine they call.